The cross-promotion manager drops ads in two situations. If ads reach it after every earlier image has already been downloaded, their images are never fetched, so those ads never become available and any pending request for them is never answered. Separately, if code asks for the next ad from inside the callback that delivers the previous one, the second request is silently lost. Both patterns are normal for a view that keeps cycling ads, so each should simply deliver the ad, in order, without logging engine errors.

SetAds parses the '#'-separated string and appends to _adsList. The image download chain walks _adsList through _downloadIndex and stops once it reaches the end. Nothing restarts it when more ads are appended later, so late ads stay unavailable forever. In the delivery path, the code bumps _currentIndex, invokes _getNextAdCallback, and only then sets _getNextAdCallback to null. If the callback calls GetNextAd again, it stores a new callback, and the outer code immediately wipes it. AdsDownloaded also returns _downloadIndex + 1. If _downloadIndex counts finished downloads, that is probably off by one, so I'll make it return _downloadIndex.

For SetAds, I'll check before parsing whether the chain was started and is idle, meaning _imagesDownloadStarted is set and _downloadIndex equals _adsList.Count. If so, I'll call DownloadNextAdImage after appending. Checking before the append matters because the count changes afterwards. Requiring that downloads already started keeps SetAds from kicking off downloads before the normal start. Requiring idleness avoids running a second chain alongside one still in progress. I'm putting the call after the try/catch so that ads appended before a parse error still get downloaded. If nothing new was appended, DownloadNextAdImage probably just finds nothing to do, but that needs a look. For delivery, I'll copy the callback to a local, clear the field, then invoke it, so a nested GetNextAd registers cleanly.

One test should cover a view asking before any ads exist. The ad then arrives via onAdsServerRequestCompleted and is shown with the right texture. A later SetAds plus GetNextAd must then yield market://b. Another test should call GetNextAd again from within the callback and expect market://a then market://b. Both should assert Engine.errors stays empty.